The display checkboxes in a system tab's properties panel do nothing today. Unticking symbols, the summary report, or converter and LDO efficiency, power loss, input and output labels should hide those items on the canvas, and ticking them should show them again. A label left in edit mode should be able to return to its plain text, keeping any edit. From a converter or LDO, users should be able to open GalroNia, either on the part's linked design or as a search pre-filled with the part's input range and outputs. They should also be able to open the part's linked LTspice schematic.

The tab already has a properties panel (a PropertyStackPanel inside PropertiesExpander) with checkboxes for symbols, the summary report, and converter efficiency, power loss, input and output. The only related code here is PropertiesExpanderShowConverterOutputs. Nothing reads those checkboxes and applies them to the canvas, so I need one method that sets every affected element from the current box states. A thin handler calls it so all the checkboxes can share one event. Rebuilding everything on each change is simpler than handling each box separately, and a tab's canvas is small.

For the visibility choices, symbols and the summary report use Collapsed because they are free-standing. The text blocks and terminal labels on a part use Hidden, so they keep their space and the part's layout does not shift when a label goes away. I test IsChecked == false rather than == true, so an indeterminate box still counts as shown. Inside the loop I skip summaryReport, which has its own checkbox. I also skip symbols with ID 0 or below. The drawing placeholder is probably one of these, and it should not be touched. Only Converter and LDO subtypes get the label treatment, since those are the parts whose efficiency and power loss mean anything.

Ending a label edit is a separate small need. I walk the canvas and, for each Label symbol whose TextBox is visible, hide the TextBox and show the TextBlock. Hiding the box should make it lose focus, and its lost-focus handler (UpdateText) should carry the changed text. That handler still needs a look to confirm it commits the text on this path.

GalroNia sits one folder above this program. I trim the trailing slash from BaseDirectory so GetDirectoryName returns the parent and not the same folder. If powerCADPath is set, I pass it quoted. Otherwise I fill a ConverterSpec. The input range comes from the first input terminal's vinMin and vinMax, falling back to its last calculated voltage. The nominal value falls back to the midpoint. Anything still NaN becomes 0 through a small helper. I take at most four outputs, because the spec has four slots. I pad the value arrays with four zeros so unused slots are 0, and I set OutputNum only when at least one output exists. I write the XML elements explicitly, in the order GalroNia expects, to Temp\Search.ltpc under the program folder, creating the folder if needed. Then I start GalroNia with the argument "PrineVo". That folder is probably the "PrineVo III" folder GalroNia reads from, which is worth checking. I record the culture name so the reader knows how the file was written.

On the edge cases, a first input child that is not a Terminal, or a non-Terminal among the outputs, would throw. The same goes for a missing executable. Everything sits inside the try, so the user gets a message box naming the path rather than a crash. LTspice returns early when spicePath is empty. Otherwise it starts the path through the shell so the associated program opens the .asc file, with the same message box on failure. The file also needs System.Linq.

Elsewhere, the checkboxes' events and the part context menu have to be wired to these handlers, which I still need to check. A test should toggle each checkbox and assert the exact Visibility on symbols, the summary report, and a converter's text blocks and terminal labels. It should check that a part without a linked design writes a Search.ltpc with the right input values and zero-padded outputs for, say, two outputs with a NaN current. It should also confirm that a missing GalroNia.exe produces the error message rather than an exception.